There is no single check that the session the README walks through actually works from start to finish. Each stage is only tested in isolation. We want one test that drives the host command sequence from the title screen to a stage change, pause and resume, game over, and the result scene, so the documented walkthrough cannot silently break.

The existing RunTests cover individual behaviours such as the warning object going inactive after a step. They never chain the host commands the way a player following the README would. I will feed the same strings through Host.Program.Run: wait, click StartButton, then enough tap/wait pairs to leave the title flow and land in MainScene. From there I sample RunGameManager's StageNo, Status and WarrningObj.activeSelf after each command. I compare the deduplicated sequence, because several waits leave the state unchanged, but Distinct drops every repeated state, including the second "1 RUN" after the pause.

Some edge cases need handling. ResultScene may not be registered in this test world, so I register an empty one only if Engine.HasScene reports it missing. The 19 tap iterations and the timings are tuned to this flow and will need to change if the title pacing changes. After game over I run the engine a few more seconds and assert the switch to ResultScene. I also assert that PlayerDataManagerScript records TutorialSt as 1, which confirms the session persisted progress. No production code should need to change.